The spaceship generation system creates its command buffer from one lookup of the end-simulation command buffer system but registers its dependency through a separate field. Both should refer to one end-simulation command buffer system, so deferred deletions play back reliably after this system's work.

Right now OnUpdate calls m_World.OwnEndSimulationEntityCommandBufferSystem() on every update to get the buffer, then hands Dependency to m_ECBeSys. Nothing in this method ties those two references together. If they ever resolve to different systems, the producer handle is registered on a system that is not playing back our commands. The comment says that system waits on our dependency before playing back, and that only holds if both are the same instance. The per-frame lookup is also needless work.

I will use one cached end-simulation command buffer system reference for both CreateCommandBuffer and AddJobHandleForProducer. It is probably set up in OnCreate or in MainThreadSystemBase. I need to check where it is initialized and whether m_ECBeSys can then be dropped. The BuildingAddOn system is moving from World.CommandBuffer() to the same reference, so it should come from a shared place. A test should check that tagged spaceships still exist for the rest of the pass and are destroyed only when end-simulation playback runs.